The CNAB 240 line serializers build each record in a local variable whose name, myBriridor (or sBriridor in some classes), is unclear and says nothing about what it holds. This applies to the SICREDI return batch header's ToString and to several sibling SICREDI and SOFISA record classes. Anyone reading or maintaining these fixed-width layouts has to work out that the variable is simply the record line being assembled. The variable should have a plain, descriptive name, used the same way across these classes. The text each ToString produces must stay exactly the same.

In the return batch header, ToString declares a string local, myBriridor. It starts it with the three-column Controle_Codigo_Sicred and then appends each field in layout order. Each field other than the two dates is padded to its fixed width through Funcoes.Texto.Pegar_Texto_Largura_Fixa or Pegar_Numero_Largura_Fixa. The two dates are formatted as ddMMyyyy, and the line ends with the 33-column myCNAB_02 filler. The whole accumulated string then goes through Remover_Acentos once and is returned. The logic is easy to follow. Only the name of the accumulator hides what it is.

The need here is readability. The variable is the record line itself, so I will call it myLinha. That keeps the class's "my" prefix and uses the same Portuguese vocabulary as the rest of the code. In the classes that use an "s" prefix, such as the SOFISA one, the same rename gives sLinha. The StringBuilder-based SICREDI class gets myLinha as well, so the concept reads the same everywhere regardless of how the line is built.

The code suggests other things I could do at the same time. One sibling class already uses a StringBuilder, so I could convert this one too. I could also even out the small formatting differences between headers. In this class, only the account number goes through Pegar_Numeros, while the agency code is padded as given; the file header strips non-digits from both. I am not doing either here. Mixing a rename with changes to how fields are built or padded would make the change harder to review. It could also alter the bytes written to a bank file. Any formatting question deserves its own look against the bank's specification. This change should be a pure rename with identical output.

The edge cases are about the rename itself, not runtime behavior. Before renaming, I need to check that no field, property or other local called myLinha or sLinha exists in these classes. A new local with the same name as a field would compile but hide the field, which could quietly confuse later edits. I also have to change every use, including the final return Funcoes.Texto.Remover_Acentos(myLinha). A missed occurrence would fail to compile, so the compiler helps here. The existing comments refer to fields and widths, not to the variable name, so they stay valid unchanged.

The same rename has to go through the other record classes that use the old name. That includes the SICREDI outgoing batch header, the SICREDI file header and the SOFISA header, plus any further classes that still say Briridor. A project-wide search for "Briridor" should come back empty afterwards. The name never leaves its method, so nothing outside these methods should need to change. I will still confirm the search finds no reference outside a ToString body.

For tests, the thing to pin down is that each ToString returns exactly the same string as before. I would fill a return batch header with known values. These should include an account number containing non-digits, a short registration number that needs zero-padding, and a company name with accented characters. Then I compare the result to an expected line. That checks field order, padding, the ddMMyyyy dates and the final accent removal. The same kind of fixed-input test for each renamed class would show the rename changed names only.